The parts-edition terrain source does not start up. Many of its static tables (façade accents, leaf palettes, street lists, run lengths, region lists, the volcano noise, the winter bounds and others) are declared but never filled, so the first thing that reads them fails. The castle hill's cell table is built before the grid it reads from, so building the class already fails at load. That grid is also a flat list read as 24 columns, while its rows have 9 or 15 entries. The canyon strata and road box are not defined in the terms the rest of the class uses. Every one of these tables should hold real data when the type loads, so the town terrain can generate.

Today thirty static readonly fields of BrickPartsTerrainSource have no initializer. They include FacadeAccents, the ski, trail and creek lengths, GentleRegionIds and GentleRegions, RaisedRegions, SandyRegions, the four street arrays, LeafGreens and AutumnLeaves, the blossom palettes, VolcanoNoise, the volcano path values, LookoutBearing and WinterBounds. Reference fields stay null and floats stay zero. Any lookup against them throws, and any division by a run length divides by zero. The class cannot work until every one of them is given a value.

One failure comes before all of these. RidderburchtCells is declared above RidderburchtGrid, and C# runs static field initializers in textual order. When the cells query runs, RidderburchtGrid is still null, so the type initializer throws and every later use of the class fails with a TypeInitializationException. The grid also has a second fault. It is one flat sbyte list indexed with i % RidderburchtW and i / RidderburchtW, where RidderburchtW is 24. The first row holds 9 entries and the rest hold 15, so that indexing puts cells on the wrong rows. Reordering the declarations would not fix the misplacement.

So I am storing the castle hill as RidderburchtRows, one array per row. RidderburchtCells then takes its column and row directly from each entry's place in the rows, adds X0 and Z0, and drops the -1 entries. RidderburchtGrid is built afterwards by BuildRidderburchtGrid from data declared above it. I am keeping the flat grid rather than switching every reader to the rows, because other code probably indexes it with the 24-wide layout. The X0, Z0, W and D constants can stay at the end, since constants are not affected by initializer order. Sorting field declarations by dependency would be fragile, so the plan is to keep each field's sources written above it.

The same ordering rule applies to the other fields. GentleRegions filters on GentleRegionIds, so the ids go first. SpectacleStreets builds on CityStreets, IconicStreets builds on SpectacleStreets, and RecentStreets builds on IconicStreets, in that order. The region lists come from BrickRealTownPlan.Regions, chosen by ground level 40, by ground above 40, or by colour 5 or the "strandresort" id. The run lengths go through RunLength, which never returns less than 1, so a short or empty polyline cannot cause a division by zero. SetLetters reads SignFont, which should be declared above it; I still need to confirm that. CastleStreets, ForestPaths, OvergangClearList, CanyonVenueCuts and BakedFigureGroundColumns start empty rather than null. The plan's own rule is that missing district data is an empty list, and the terrain rules fall back to each region's own ground and colour.

CanyonStrata is changed to the same numbers the rest of the class uses: Apple (21), 5, and 194, like Bark's 192. CanyonRoadBox no longer indexes CityRegions with ManufacturingRegionIndex and comes from a RoadBox helper instead. Callers need to be checked to confirm the box still covers the manufacturing district. VolcanoPathApron and VolcanoLookoutBearing also need a look: they must read only data that is ready when they run.

A test should first just touch the class and prove the type initializer does not throw. It should then pin down a few facts. RidderburchtCells has exactly one entry per non-negative row value. Its first cell is at (-7, 220) with level 12, and its last row starts at X0 + 1. Each street array is a prefix of the next. GentleRegions matches the ground-40 regions. Every run length is at least 1. The existing real-town smoke run, which builds a parts-edition simulation, should then generate terrain without failures.